The PTT test in RadioLinkTests looks up Control's protected OnMouseDown and OnMouseUp by reflection and builds its own mouse arguments. The new window tests need to press controls the same way, and each test would repeat that code. One shared way of simulating a user's mouse on a control is wanted so the tests press controls consistently.

Right now PttKeysTheRadioWhileHeld gets the MethodInfo for "OnMouseDown" and "OnMouseUp" from GetType(Control) using instance and non-public binding flags. It builds a left-button MouseEventArgs at 5,5 with a click count of 1 and invokes both methods on ButtonPttOnOff inside P.UI. The upcoming window tests also need to raise OnMouseDown, OnMouseUp and OnMouseDoubleClick on several controls. Copying this reflection code into each of them would spread it around, so I'm moving it into ProgramRun as a shared Raise(control, method name, args) along with a shared Mouse argument.

Raise looks the method up on the control's own runtime type and passes the argument's type as the signature. That keeps the lookup unambiguous if a method name has overloads. The shared Mouse args use a click count of 2, so a double-click reads correctly. For down and up, the count probably doesn't matter to the handler, but that's worth a check. The PTT test should still prove two things: the radio keys while the button is held, and it unkeys on release.